Importing an Excel sheet into objects fails or gives wrong values when a cell holds a formula or a boolean. Formula cells whose result is a number are not treated as numbers, so date-formatted formula results are not read as dates. For formula and boolean cells the current string read can throw. Both import paths that walk rows and cells should read the computed value of a formula cell: its cached number, date or text, never the formula text. Boolean cells should come through as readable text. This matters because real spreadsheets routinely contain calculated columns.

Both row-reading loops in this utility split cells into two cases. If the cell type is exactly CellType.Numeric, they check DateUtil.IsCellDateFormatted and otherwise call SafeToString. Every other non-null cell falls through to cell.StringCellValue. The existing comment already admits that formula and boolean cells land in that fallback, and reading StringCellValue there can throw. It also means a formula with a numeric or date result never goes through the number and date handling at all.

My fix is to widen the numeric test in both loops. It will accept a formula cell whose CachedFormulaResultType is Numeric, so calculated dates get the same date formatting as literal dates. In the non-date branch, a formula cell will read NumericCellValue.ToString(). I avoid SafeToString there because, for a formula, a generic to-string would probably return the formula text rather than the result. In the fallback, a formula whose cached result is String will use StringCellValue. Anything else, such as booleans, blanks and errors, will use cell.ToString(). I prefer reading cached results over running a formula evaluator because the workbook already stores those results and evaluating could fail on unsupported functions. Null cells still become an empty string. Both loops need the same edit, and I will update the comment in the first one.

There are edge cases. A formula with a boolean or error cached result goes to ToString, which for NPOI formula cells probably yields the formula text, so that may need a look. NumericCellValue.ToString() uses the current culture, so decimal separators may differ from what SafeToString gives for plain numbers. Tests should cover a numeric formula, a date-formatted formula, a string formula, a plain boolean cell and an empty cell, in both import methods. They should check that none of these throws and that each yields its computed value.